Several test classes post a page's form back with a file attached, and several build a one-sheet .xlsx workbook. Each does this with its own private copy of the same code. The member upload-photo and member-import tests have two near-identical posting helpers and their own workbook builder, and the supplier-import test has yet another copy of both. Any fix to how uploads are posted or how workbooks are built has to be made in every copy. Posting a file and building a workbook should each live in one shared place that every test uses, with the tests still checking the same pages and messages.

The member tests hold two private helpers that differ only in small ways. `Upload` loads `member_uploadphoto.aspx?memberid=0070000002`, copies `__VIEWSTATE`, `__VIEWSTATEGENERATOR` and `__EVENTVALIDATION` out of the HTML, adds `Button1` with the value "上传", attaches the bytes under `upFileObj`, and posts through a new `HttpClient` that shares `site.Cookies`. `ImportPost` does the same against `member_import.aspx`, takes the button name as a parameter, sends "x" as its value, and attaches `fuFile` as "members.xlsx". The supplier-import test has a third copy that posts `fuFile` as "suppliers.xlsx". None of them disposes the client or the form content.

This is duplication, not a bug. Each page needs a different file name, and the photo page a different file input name, so the copies have drifted. The same happened with the workbook builders: the member `Workbook` writes raw cell text, while the supplier `Xlsx` HTML-encodes it. I am moving both into `SiteClient`, which already owns `Get`, `PostBack`, the cookie container and `BaseUrl`. `Upload(path, button, input, fileName, content)` takes the page path, the button to press, the file input's name, the file name and the bytes. It wraps the client and the multipart form in `using`. `Xlsx(header, params rows)` becomes a public static method, because building a workbook needs no session.

I considered keeping a per-class wrapper around a shared core, or adding a photo-specific helper. But the only real differences are the input name and the file name, so passing them as arguments is simpler. The button value is the other difference. The photo test sent "上传" and the others sent "x". The shared helper always sends "x". WebForms probably raises the click from the button's name being present in the post, not from its value, so I expect this to work. The photo assertions will confirm it, and I need to watch that test.

There is a column edge case in the workbook builder. The member `Workbook` handled references past Z by prefixing "A". The shared `Xlsx` uses `(char)('A' + i)` directly, so it only produces correct references for up to 26 columns. The member import header has 22 columns, so it stays in range, but any future sheet wider than 26 columns would get wrong references. HTML-encoding the cells is harmless for the Chinese names, card numbers and dates these tests use. The member `Workbook` keeps its signature and now just returns `SiteClient.Xlsx` with the same header and data row. The callers stay the same.

Other things to change: the supplier test's `Upload` and `Xlsx` go away, and its call site passes "btnCheckData", "fuFile" and "suppliers.xlsx" explicitly. `SiteClient` needs `System.IO`, `System.IO.Compression` and `System.Text` imports for the zip and the `StringBuilder`. In the test files, the `Regex`, `Match` and `MultipartFormDataContent` usings may become unused and still need a look.

No new test is needed. The existing tests must keep asserting the same things through the shared helpers. The photo test expects `onUploaded('<14 digits>.png')` for a 200×200 PNG, "文件格式错误!" for a text file, and "图片尺寸不在要求的范围内" for a 50×50 PNG. The import test expects the empty-name rejection "校验未通过：第 2 行：会员姓名不能为空！", then "数据校验通过！", then "全部导入成功", and finally the member lookup by card number returning "孙八". The supplier import must still pass its check and its submit.